Every DVD title comes out without audio unless the caller explicitly picks a track. A movie list built with default settings gets "Title N has no audio." warnings for every clip, and the authored disc has no audio tracks. The default should keep each clip's audio. Dropping audio should happen only when the caller asks for it on a specific clip through `SelectAudio.ChannelNULL` in `selAudio`. A mixed list should give audio tracks for the kept clips and exactly one no-audio warning, for the clip that was dropped.

The enum `SelectAudio` has a single member, `ChannelNULL = 0`. Zero is also the value every `DVDBurnMovieInfo` gets when nobody sets `selAudio`. So the "no audio" choice cannot be told apart from "not specified", and a clip built with an object initializer that only sets `srcPath` is treated as audio-less. The current test shows this. It passes one default clip and expects the engine's alert "Title 1 has no audio." as the first event. That pins the wrong behaviour in place.

I could leave the enum alone and have the converter treat zero as "keep audio", but then `ChannelNULL` would mean the opposite of its name. Instead I am giving `ChannelNULL` a non-zero value, `0x01`, and documenting it as a flag: set means the title is authored without its audio stream, unset (the default) keeps it. Zero then naturally means "keep the audio", and callers who already write `SelectAudio.ChannelNULL` still get a dropped track without changing their code. Whatever reads `selAudio` in the converter still needs a look. An equality test against `ChannelNULL` and a bitwise test both work with `0x01`, but anything that compared against a literal 0, or stored or passed the raw numeric value elsewhere, would now be inverted.

For the test I am replacing the single clip with three: `a.mpg`, `b.mpg` and `c.mpg`. Only `b.mpg` gets `ChannelNULL`; the others keep the default 0. The assertion on warnings changes from "the first event is the alert" to "the only events flagged as warnings are exactly `Title 2 has no audio.`". That checks both that the dropped clip is reported and that the kept ones are not. The step check moves to "Encoding title 3" with its renumbered step and count. The burn-step and "Done" assertions stay as they are. The test is renamed to say what it now covers.

Warnings alone do not prove the audio actually reaches the disc, so I also want the authored output. When the "Done" progress event arrives, the disc listing is still in the converter's temp folder, under `TempManager.GetTempPath()` joined with the app name, until the burn step deletes it. The handler reads the single file there, keeps the lines containing "AUDIO", and takes the file name from the fourth space-separated token. For that to work, the app name passed to `Initialize` has to be generated once and held in a variable instead of inline. I am also writing the cast as an `as` plus null check, since the args object is used in two separate conditions.

The collected clip names travel back across the app-domain boundary by appending them to the first result string, after the three status codes. The outer test then compares only the first three tokens with the expected codes and the rest with `a.mpg` and `c.mpg`. If no "Done" event arrives, `audio` stays null and the `Concat` throws. That is a loud enough failure for a test.

Edge cases: `.Single()` assumes exactly one file in that temp folder at "Done". That should hold because the app name is fresh per run, but if the engine writes more than one file there, the lookup needs narrowing. The expected codes stay success, busy (from the driveless `DeviceOpen`), and the output error from the failed burn. So the test still pins that authoring completes even when no drive is available.